The data update activity validation reports "no matching field in query" for valid field assignments. Assigned field names are checked against members' display names here but against data source names elsewhere. Both checks should match on data source names so correctly configured updates validate cleanly.

Right now the validator takes the query's element type, keeps the persistent members that are not system members and are updatable, and projects their DisplayName. It then checks whether any FieldName in Instance.QueryFieldAssignments falls outside that set. The existing comment admits the inconsistency: here names are matched against display names, but below against data source names. When a member's display name differs from its data source name, an assignment that is correct by data source name gets flagged with CmValDataUpdateActivityNoMatchingFieldInQuery. An assignment matching only the display name may also slip through here and fail later.

The fix is to project DataSourceName so both checks use the same key, and to update the comment to match. I keep the same member filter and error level. A null query still throws into the existing catch, and that stays as it is. A test should use a member whose DisplayName differs from its DataSourceName. It should confirm that an assignment using the data source name produces no error and one using only the display name does.